Every test class that needs a saved hero writes its own save folder, each with its own hand-kept list of fields the game must find non-null. The trial tests' list has already drifted from the others: it lacks some lists, such as skill levels and the per-slot equipment arrays. I want every test to build its hero save the same way, with one complete set of defaults, so a new field the game reads only has to be added in one place.

In the trial tests, `Save` builds the save by joining raw strings. It puts the hero name, the caller's fields and a leave time of now together, then appends each entry of `Needed` whose quoted key does not appear in the caller's fields. Because this is plain concatenation, nothing stops a duplicate key, for example a test that also sets `leaveTimeSecond`. `Needed` is also narrower than what other test classes supply. The same kind of helper is copied, with variations, in the sect, craft, bag, hero and lottery tests, and each copy has a different list.

I'm moving this into one `HostRun.Hero` that starts from a full defaults object and merges any number of JSON fragments in order, with later keys winning. That fixes the duplicate-key risk, because keys are merged rather than concatenated. It also covers every field the copies had between them: `getGifts`, `usedToHaveItems`, the `Kl` lists, the `ck` lists and the `equipsQh`/`Grade`/`Wuxing` arrays. The craft and bag tests already parse with `JsonNode`, so I'll use that approach rather than string matching. In the trial tests, `Save` becomes a one-liner. It passes the name and the current leave time as the first fragment and the caller's fields second, so a test can still override either of them. The `System.IO` import goes.

A fragment has to be valid JSON once wrapped in braces. Null values need `?.DeepClone`. The existing trial tests (strong and weak pieces, daily attempts not resetting) should pass unchanged. The other classes switch to the shared helper at the same time; for lottery that means gaining lists it never had, so those tests need a rerun too.